When the signature-sample drawing is written out once per configured AutoCAD version, each save goes through the general save routine and its DXF log document. For this output that extra layer is unwanted. Each chosen file should be saved directly from the drawing in the requested version.

Right now, after the sample text is placed on each signature's layer, the method creates a fresh DXFLogDokument named Protokoll. It then loops over Config.AutoCADVersionen. For every version where WähleDatei returns a non-null path, it calls Speichere(Datei, Version, Protokoll). That routes the signature file through the shared save path with a log object that nothing else in this method reads afterwards. I want to write the drawing straight out with _Zeichnung.Save(Datei, Version) and drop the Protokoll local entirely.

I call Save on _Zeichnung rather than on the Zeichnung that the method draws into. I assume these refer to the same document, but that still needs a look. I also need to check what Speichere does beyond saving, such as writing log entries or reporting, so I know what disappears along with it. The null check on Datei stays as it is, so cancelled selections still skip that version. A test should confirm that exactly one file is produced per configured version, written in that version.